On the queue scan screen, scanning the number of a queue that has already finished service shows its "service finished" message, then shows it again on every tick of the timer until someone clears the box by hand. Also, after going back home, the scan window's timer keeps running. The finished message should appear once, and leaving the screen should stop the polling.

The timer handler reads ScanBarcodeText and looks up the queue. If the Vn is empty it shows the not-found message and clears the text. For any other status that is not "3" it takes the called path, which the existing comment says also clears the input. The StatusId == "3" branch shows "หมายเลขคิวนี้รับบริการ เสร็จสิ้นเเล้ว" but leaves the text in place. So the next tick finds the same value and pops the same MessageBox again. The fix is to clear ScanBarcodeText in that branch as well, the same way the other two branches do, and to update the comment so it no longer describes finished queues as repeating.

BackToHome_Click opens a new ErQueue window and closes this one, but dispatcherTimer is never stopped. The closed window would probably keep getting ticks and could still show message boxes, so I stop the timer before navigating away. A test should check that a finished queue shows its message only once and that nothing fires after going back home.